The homing-attack and ground-check code in Azura's ability class is hard to read and partly misleading. Variables named `dir` hold x positions rather than directions, and the four raycasts in the enemy-space check are named after the wrong directions. There is also a misspelled parameter, a redundant operand in a boolean return, a `new` modifier that serves no purpose, a hand-typed pi literal, and a temporary named `t_distance`. Please clean this up so the names match what the code does, with no change to gameplay, so that later work on homing attacks is less error-prone.

In several places the names in this class describe something other than the values they hold. In `CheckBelow` and `DashRaycast`, a local called `dir` stores an x coordinate: the player's rigidbody x in one, and the top-right or top-left raycast origin x in the other. The real direction in `DashRaycast` is `dashDir`, so having a second "dir" right beside it invites confusion. I'll rename both locals to `originX`. That is accurate, and it leaves `dashDir` as the only direction.

`CheckForSpaceAtEnemyPosition` is the worst case. Its parameter is spelled `enemyPositon`. Its four hits are called `top`, `bottom`, `left` and `right`, but they cast left, right, up and down respectively. Anyone reading the checks would assume the wrong geometry. I'll name each hit after the direction it actually casts, fix the parameter spelling, and keep the order and conditions exactly as they are. The left, right and up hits still return true only when they hit something that is not a platform. The down hit still returns true on any hit.

The down branch calls `Controller2D.IsPlatformTag(down)` and throws the result away. It's unclear what that call is meant to do. It deserves its own look, but this pass is meant to preserve behaviour, so I won't change what that branch does here.

`CheckBelow` has two smaller problems. Its final return is `rayCastLeft && !IsPlatformTag(rayCastLeft) && rayCastLeft`, where the last operand repeats the first and adds nothing, so I'll drop it. The method is also declared `new`, which only means something if `PlayerAbilities` or a base above it declares a `CheckBelow`. Before removing the modifier I need to confirm that no inherited member has that name. If one does, removing `new` brings back a hiding warning, and I'd want to resolve that deliberately rather than by accident. `DashRaycast` has no such modifier, which suggests `new` on `CheckBelow` was not intentional.

The remaining items are cosmetic but worth doing while I'm here. In the homing coroutine, `arcFinish` is a hand-typed pi literal. `Mathf.PI` is a float constant, so the `const float` declaration still compiles, and because the value is stored as a float either way, the arc is unchanged. In the target-selection loop, `t_distance` becomes `enemyDistance`, which matches how it's compared against `distance` and passed to `HomingAttackRaycast`. The emission-rate line in the range-particle setup has an extra pair of parentheses around `homingAttackUpwardsRange`, and I'll remove those. All of these are local to private methods or locals. The parameter rename does not affect callers that pass it by position, so nothing outside the class should need to change, though a quick search for `CheckBelow` elsewhere is still worthwhile.

Since nothing should change in behaviour, tests should pin down the current results rather than new ones. For `CheckForSpaceAtEnemyPosition`, I'd place one collider at a time to the left, right, above and below an enemy position. I'd check that non-platform blockers on the left, right and above return true, that a platform on those sides does not, and that any hit below returns true. For `CheckBelow`, the cases are: ground under either edge, only a platform underneath, and nothing underneath. Finally, the homing target selection should still pick the same closest enemy inside `homingAttackRange` and `homingAttackUpwardsRange`.